The training view keeps its own CSV parser, a second copy of logic the report code already has for reading run files. It also reads review.csv by position, assuming the event number is the first column and the class the second. If that file gains or reorders columns, marks come out wrong without any warning. I want the training view to read events.csv and review.csv the same way the rest of the app reads run CSVs: by column name, and with one shared understanding of the format. A fix to CSV handling should then apply everywhere at once.

Today TrainingView has a private Csv method that tokenises a whole file by hand. It handles quoted fields, doubled quotes, and "\r\n" line ends. Read builds a header lookup around it with a local Cell function. ReadMarks is different: it skips the header and trusts row[0] as the event number and row[1] as the class, keeping rows with at least two fields. Both methods also check File.Exists themselves. Meanwhile Report.Records already turns a run CSV into dictionaries keyed by column name and returns an empty list when the file is missing. Its summary only mentions events.csv, which is probably why nobody reached for it here.

The plan is to delete Csv and route both readers through Report.Records. I'll widen its doc comment to say it serves review.csv too. Read keeps its shape: Cell becomes a lookup into the row dictionary that falls back to "", so missing columns still read as empty strings. ReadMarks switches to the "event" and "class" columns by name. That fixes the positional fragility rather than just moving it. "A later row of the same event wins" still holds, because assigning into the marks dictionary overwrites. The explicit existence checks can go, since Records covers the missing file. The same tidy-up appears for gate names: Camera.IsGateName becomes internal, so RunSummary.Kind can stop repeating the ":in"/":out" test.

There are edge cases to weigh. A review row with no event value now yields null, and int.TryParse rejects it, so the row is skipped much as a short row was before. A row with an event but no class value maps to "" instead of being dropped. That is a slight change from the old length check, and I think it is harmless. I still need to check that Records parses quoted fields, embedded commas and CRLF line ends at least as well as the deleted parser did. Otherwise crop paths or classes containing commas could regress. I also need to confirm how it treats a header-only or empty file.

A test should pin down several things. A review.csv whose columns are reordered, or that has extra columns, must still give the right event-to-class marks. Duplicate event rows must resolve to the last one. A missing file must give empty results for both readers. An events.csv with quoted fields containing commas and quotes must round-trip into Vehicle fields unchanged, including the disputed flag being true only for "1".